The layout-sync code has a few spots that mislead readers. The delay before the extra client marker refresh is named as if it concerned navmesh redrawing, but it only controls when debug markers are redrawn after a layout rebuild. The duck-typing filter that finds property-like components uses the vague flags `looks` and `looksLayout`. There is also some redundant ceremony around a cast and a temporary variable. I want these read clearly and named for what they do, with no change in behaviour: the same hashes, lobby keys, timings and component selection as today.

`DelayedNavmeshRedrawSeconds` is 2 seconds. Its only use here is to re-arm `_delayedMarkerRedrawDue[propertyName]`, so the word "navmesh" is wrong and the nearby comment repeats the error. I'm renaming the constant after markers and updating the comment with it. The other copy of this sync class in the project declares and uses the same constant in the same way, so it gets the same rename. That keeps the two in step and leaves no stale name for someone to grep. The value stays at 2 seconds in both places.

The filter in the component enumerator requires both a `PropertyName` member and an `EmployeeIdlePoints` member, each checked as a property or a field. `looks` and `looksLayout` don't say which member each flag tests. I'm calling them `hasPropertyName` and `hasIdle`. The `continue` logic stays exactly as it is, so a component must still have both members to be yielded. In the publish path, the `pType` local exists only to be passed on, so I'm inlining `instance.GetType()` into the `PublishLayoutForInstance` call. The try/catch around it stays the same.

The riskier edit is dropping `unchecked` from `return unchecked((int)hash)` in the FNV-style hash. The comment above says the key prefix and name suffixes must match on host and client, so the result must not change and the cast must never throw. I need to confirm that the enclosing block (the one closing just after the return) is itself `unchecked`, which makes the inner keyword redundant. If it isn't, I keep `unchecked`, because a checked build would otherwise throw on overflow. A test should pin the hash output for a few fixed strings, including ones that overflow `int`. It should also check that the marker redraw is still scheduled 2 seconds out, and that a component with only one of the two members is still filtered out.